When a player completes all daily missions and collects the final daily reward, the coin header refreshes but the balance never grows, so the promised coins are lost. The player should be credited exactly the final reward's coin amount. This file should also follow the project-wide rename of the reward class.

In the final-reward success handler, I read the amount with user.dailyRewardsData.GetFinalReward() while the old data is still in place, then call UserHeaderInfo.instance.UpdateCoins(). Nothing ever adds newCoins to user.coins, so the header redraws the unchanged balance. The fix is to add newCoins to user.coins right after reading it and before UpdateCoins. It has to come before the dailyRewardsData replacement, because the new DailyRewardsManager built from the response describes the next set of missions. I still need to check whether the response or another path also credits coins, so the reward is not counted twice.

The reward class is being renamed from RewardFTB to RewardPRINOTRA across the project. Here, reward_to_send is built from response["final_reward"], so it must use the new name to keep compiling, and the analytics branch stays as it is. A test should collect the final reward and check that user.coins rises by exactly GetFinalReward(), once, and that the header shows the new total.